In the activation view model, two local names mislead readers. The value returned by the country picker is called an "id" although it is a position in the list. The object handed to the step-two navigation is called a "target view model" although it is activation data. Rename both so the code says what it holds, with behaviour unchanged.

The country picker flow builds a name array from countriesResult.countries, shows it through _dialogService.DisplayAsync, and gets back an int. That int is then treated as a position. A negative value means the user dismissed the picker, so the method returns and keeps Country and CountryCode. Otherwise the value goes into ElementAt. Calling it selectedCountryId suggests a country identifier, which is easy to mix up with CountryCode, so I'm renaming it selectedCountryIndex. That matches the existing comment about the picker index. Further down, the ActivationWrapper passed to NavigateToAsync<StepTwoViewModel> is named targetViewModel, but it is the activation payload, not a view model. I'm renaming it activation.

Both are local renames, so nothing outside these methods depends on the names, and the less-than-zero check and the ElementAt lookup stay as they are. Existing tests should pass untouched. If any exist, they should still confirm that a dismissed picker leaves Country and CountryCode unchanged and that a chosen index sets both from the same entry.